The setup routine that builds a throwaway pathfinding scenario (one profile, one unit, one 5×5 "Grass" map, two path searches, then teardown) is hard to read. Nearly every literal is wrapped in an explicit cast, like `(ushort)0`, `(short)1` or `(cProfile)new Profile(...)`. The compiler already applies these conversions on its own. I want the noise gone so the sequence reads as plain calls on the Profiles, Units and Maps collections. Behaviour must stay exactly the same: the same keys, the same coordinates and the same objects stored and removed.

The routine wraps the pathfinding root, stores it at `rdPtr + 360`, and then pulls the cPFO back out with `GetPfo` for every step. It adds a `Profile` under key 0, a `Unit` under key 0 and a `Map` of size 5×5 named "Map0" on "Grass". It gives the profile a land affinity for "Grass", sets the unit's `Start` to (1,1) on map 0 and its `Destination` to (89,80) on map 0, and calls `FindPath(null)` twice. Then it removes the unit, profile and map by key 0 and the "Grass" land type by name, and returns 0. All of that is fine. The trouble is that each key is written `(ushort)0`, each coordinate `(short)n`, and each new object is upcast to its base type (`cProfile`, `cUnit`, `cMap`) before it goes into the collection.

None of those casts change meaning. An int constant that fits the target range converts implicitly to `ushort` or `short`, and 0, 1, 89 and 80 all fit. Passing a `Profile` where a `cProfile` is expected is an implicit reference conversion, assuming `Profile` derives from `cProfile`, which the existing cast suggests. The same holds for `Unit` and `Map`. So I drop the casts on the `Add`, indexer, `Remove` and `PointMap` arguments and leave the calls themselves alone.

I keep the downcasts `((Profile)...Profiles[0])` and `((Unit)...Units[0])`. The indexers probably return the base types, and `LandAffinity`, `Start`, `Destination` and `FindPath` are members of the derived classes. Those casts do real work. I also leave the repeated `GetPfo((PfoRoot*)(*(nint*)((nint)rdPtr + 360L)))` chain as it is. Pulling it into a local would be tidier, but it is a separate change with its own risk, and this one should stay purely cosmetic. The `ref` locals `profileOwner`, `unitOwner` and `mapOwner` stay too, because the constructors take them by reference.

The edge case to check is overload resolution. Without the casts, the literal 0 is an int constant. If `Profiles`, `Units` or `Maps` has an overload taking `int`, or `object`, next to the `ushort` one, an int overload would now be the better match. That could turn a key lookup into an index lookup, or make `Remove(0)` remove the wrong entry. `Add(ushort, cX)` is less of a worry, but the indexer and `Remove` need a look at the collection types. In the same way, `PointMap` should have a single three-argument constructor, or at least no `int` variant that would win over `(short, short, ushort)`. If an ambiguous overload exists, that call site keeps its cast.

Nothing else should need to change. The conversions are decided at compile time, so the emitted calls should be the same as before, provided the overload check above comes out clean. If the build succeeds and picks the same overloads, the behaviour is identical.

A test should pin down the observable result of the sequence. After setup, the profile, unit and map are stored under key 0, and the unit's start and destination are (1,1,0) and (89,80,0). Teardown removes key 0 from all three collections and removes the "Grass" land type. The routine still returns 0. Running it once before and once after the edit and comparing the collection contents at each step would confirm that no overload shifted.